When Epos's prologue cutscene finishes, the player never gets the new-equipment notice that tells them what gear this later world brings. The notice should open automatically at the end of the prologue and show Epos's equipment text and icon. The player then dismisses it with OK and sees the new quests' menu behind it.

AddEposPrologueEvents rebuilds the prologue's event list. It starts the prologue music and runs InitialFaderEpos at 0. It holds a FadeOutMusicFast event at 0.1 with WaitForUnlock set, and it moves the original first event to 0.1. Nothing in that list opens the equipment notice, so it only appears if something calls OpenPopup directly, and the existing test does exactly that. My fix is to add one more event, EposPrologueEnd, at 0.1, placed after the original event, so the story object opens the notice when the prologue ends. It probably needs to be a story method rather than a direct OpenPopup call so the cutscene path stays the single source of timing. Because the fade-out is held until unlock, I still need to check that the new event fires only after the cutscene really finishes and not during the fade. I also need to confirm that EposPrologueEnd exists on the story object.

The notice will now be in the way of every Epos test that waits for the world to be ready. Those tests have to tap NewEquipmentOkButtonPos before they close QuestMenu, and helpers shared with other levels should tap only when NewEquipmentPopup is actually on the stack. The notice test itself should get there naturally by coming from the map. It should then check for the epos_equipment text and the flames icon, and check that after OK the front UI is QuestMenu.